Every admin module's test suite (Scheduler, Lookups, Phases & Tasks and others) has its own screen class that repeats the same code. Each one signs in as SYSTEM, builds a 1000×700 host window with a dock panel, launches the module through its toolbar entry, and carries copies of the Find, Field and Call reflection helpers. The copies have drifted apart. Some install a status line and some do not, and the field lookup searches different members in different places. I want one shared harness that every module screen builds on, so all modules are launched and inspected the same way.

Today SchedulerScreen implements IDisposable. It owns a plain Form as Host, adds a filled Panel, shows the form, launches SchedulerModule through ISMToolBarObject.Launch, and pumps Application.DoEvents. Then it looks up the three docklets: ScheduleListDocklet, TaskListDocklet and TaskSchedulerServiceDocklet. It also has its own static SignIn through LoginManager, a recursive Find<T>, and Field<T> and Call that walk the type hierarchy by reflection. Its Dispose closes and disposes the host. LookupScreen and PhasesTasksScreen carry nearly the same code, with a few differences: they use a ZenvitiaForm host that registers an IStatusService status line, Lookup has an extra name-based Find overload, and Lookup's Field also searches static fields.

The fix is to move this into a common abstract base in Caldalix.Tests and have each screen derive from it. The base holds the Host, the status line, SignIn, a protected Launch(ISMToolBarObject) that returns the dock panel, Find, Field, Call and disposal. I am choosing a base class over a static helper class because the host window and status line are per-instance state. Subclasses need to reach them in their constructors, and tests need to reach them through the screen. I am basing the shared version on the richer Lookup variant rather than the bare Scheduler one, so every module gets a status line and the broader field search.

For Scheduler this changes a few things. Host becomes a HostForm (a ZenvitiaForm) instead of a bare Form, and the window now registers a status line the module's pages may write to. Any test that used Host as a Form should still compile, assuming ZenvitiaForm derives from Form; I need to check that. Field now also matches static fields. Because it walks from the most derived type upward, an instance field that worked before should still resolve first, unless a static field of the same name sits closer in the hierarchy, which seems unlikely. The constructor shrinks to a Launch(Module) call followed by the three Find calls. The Scheduler-specific helper that finds a schedule by its Description stays in the subclass. I also drop the usings this file no longer needs: Drawing, Reflection, Authentication and Xunit.

Other files must change with it. Callers that reached these helpers through SchedulerScreen.SignIn or SchedulerScreen.Field probably still compile, since C# resolves static members through a derived class name. I should still check each test file. Disposal must live in the base and close the host the same way the Scheduler screen did, so fixtures that wrap the screen in using keep working.

The existing Scheduler tests are the real check. They should pass unchanged, and all three docklets must still be found after the launch. It would be worth asserting that Status starts empty for Scheduler, since it now has a status line it did not have before.